The SQL parser class has an unreadable name, KFHCOOBIFEGNHAGBLACJPCCFIEDBOLHIPGIH. That name shows up in every constructor, OnParse override and helper that takes a parser, and in references to its nested Token and ParameterDeclaration types. Reading the statement classes (this UPDATE-style statement with its SET clauses) or the function and operator classes is harder than it needs to be. The class should have a descriptive name, SqlParser, used consistently everywhere it is referenced. Parsing behaviour must stay exactly as it is.

In this statement class the parser type appears in five places. It is in the constructor signature that forwards to base, in the OnParse override, in the ParseSetList helper, and in the two local token variables typed as the nested Token class. The parsing logic itself does not depend on the name. The class reads TokenCurrent, calls MoveNextToken, raises error 586 for a bad SET target, and finally calls base.OnParse. The problem is purely readability, because every reference spells out the long meaningless identifier.

I'm renaming the class itself to SqlParser. It is a partial class split across several files, so every partial declaration needs the new name. So do the private constructor and the static Create factory, or the build breaks on mismatched partial names. I won't add an alias or a wrapper type. A `using` alias per file would hide the name without fixing it, and a subclass would not help either, because the constructors of the function and operator classes are typed on the parser directly. The rename touches many call sites: CreateColumn overrides, the Max/Min, Radians and operator constructors, SPExecutor, ProcedureCallBase's ParameterDeclaration list, and the SelectStatement helpers. Any other references across the project still need a search.

OnParse is an override, so its parameter type must match the base declaration exactly. The base class probably needs the same rename, or the override stops compiling. Nested type references such as SqlParser.Token and SqlParser.ParameterDeclaration must follow the outer name. I also need to check for reflection or string-based lookups of the old name, though I expect none. A test should confirm that parsing is unchanged. An UPDATE with several comma-separated assignments should parse, and a non-name SET target should still raise error 586.